The automated save/open run prints the Calc All results summary, but today it reports only the first column of one fixed grid. That is not what the user sees when the summary window opens. The printed summary should show the full table on the page the window opens on, every cell of every row, so the check reflects what the user actually reads.

When the FRM_SummaryPage form comes up, the handler looks up a control named "DGV_ALL" anywhere in the form. It prints only cell 0 of each row and then presses "Button1". Two things are wrong with that. The grid the user first sees is whatever sits on the selected tab of "TabControl1", and that is probably not DGV_ALL. And one column drops most of the summary, so a wrong value elsewhere in a row never shows up in the output.

I'll find "TabControl1" and take its SelectedTab. Then I'll use MainWindowRun.Descendants to get the first DataGridView under that tab, since the grid may be nested inside panels. I'll flatten every cell value of every row into the SUMMARY line. I could instead keep looking the grid up by name, but that only moves the hardcoding to a different grid; going through the selected tab follows what is on screen. First() will throw if the page has no grid, and that failure should be visible rather than silently skipped. Null cell values, such as the new-row placeholder, just join as empty strings. A test should pin the exact SUMMARY line: all cells, in row-major order, from the opening page.